Loading from the plain binary format breaks for objects that contain nested objects, such as an item's ability items, item type, state or the character using it. The nested objects are read in a different format from the one they were saved in. Plain binary saves should round-trip, so nested objects come back intact and later fields still line up.

In this plain binary read path, each nested object is handled the same way. The code reads a class name, builds the object through ClassCreator.Create, registers it with br.AddToReadObject, and then reads its body with DeserializeBinVersionSafe. That applies to the AbItems entries and to ItemType, State and InUse. The writer side of the plain path probably calls SerializeBin on the nested objects, and one comment elsewhere says it does for Skill. If so, the reader and writer disagree about the body format, the stream offset drifts, and fields read afterward, such as Quantity and Temp, come back as garbage. I will switch these calls to DeserializeBin so the plain path stays plain the whole way down. I will leave the version-safe path alone.

The same pattern appears in many other classes, and those need the same change. Several comments there claim that the plain path deliberately uses the version-tolerant reader. Those comments become wrong and need rewording. Registering the object before its body is read stays as it is, so self-references still resolve. The null checks also stay, so an unknown class still adds null to the list. A test should save an item with nested ability items, a type, a state and an InUse character, load it back, and check every field after the nested objects. It should also check that shared references come back as the same instance.